Defining and calibrating an optical form in the form definition window goes wrong in several ways. With the barcode strip on the right, the mark re-scan starts on the wrong side of the found column. Thin specks before the strip can be taken as its start. The new form's Id is taken as the table's highest Id, which can belong to someone else's insert. Calibration buttons act before any form exists. A field cannot be moved into the last column. Reading a sheet afterwards breaks the image this window shows. Definition and calibration should behave correctly in all of these cases.

Most of these faults sit in the form definition window. When the first column of marks does not give exactly BarkodSayisi marks, the re-scan loop starts at bNo + 5 and then steps by +1 for "Sol" or -1 otherwise, up to 20 px away. On the right side the scan walks leftwards, toward the inside of the page. So starting at bNo + 5 puts the first column 5 px outside the found column, on the wrong side of it. The start has to follow the same direction as the step: bNo + 5 for "Sol" and bNo - 5 otherwise. The strip-reading code in the other two files has the same fault in its own re-scan, so the same correction belongs there too.

The strip start search moves inward along the middle mark row. When a pixel is darker than RenkA, it counts how many of the next 10 pixels are darker than RenkS and needs more than 3. The counter sa is never reset before that inner count. Thin specks each add to it, so after a few of them a lone speck passes the test and becomes the strip's start, which shifts every column after it. Setting sa to 0 each time a candidate pixel is found makes each candidate stand on its own. The reading code's TaramaSayac and X counters have the same fault and should be reset the same way.

MyOptikBitmap is currently set to the very Image object that picForm is displaying. Reading a sheet probably disposes MyOptikBitmap and replaces it. That would leave this window showing a disposed image, which then fails on the next repaint. Giving MyOptikBitmap its own new Bitmap copy of the image separates the two owners. That is simpler than trying to teach the reader not to dispose something it does not own. For the same kind of resource reason, sbSecimCiz should dispose the old selection bitmap after clearing picSecim.Image, because it builds a fresh one on every call. The reader's Graphics objects and brushes need disposing too.

After inserting into Formlar, the code reads back "Select max(Id) from Formlar". If another connection inserts a row in between, that returns the wrong Id, and the mark rows end up under the other form. I want the identity value from this connection's own insert. I will use @@IDENTITY, since the insert runs as a separate command on the same connection, and I will note that a trigger on Formlar could still make it return a different Id. SCOPE_IDENTITY would be a worse choice here, because it would have to run inside the insert's own batch and this lookup is a separate one. @@IDENTITY comes back as a numeric value, not a bigint, so Field<long> would throw. Converting with Convert.ToInt64 handles that.

The nudge and scale buttons (cmdSola2, cmdYukari, cmdAsagi, Button7, Button8) all work on a form that has already been saved. Before that, MyOptikForm.Id is 0, so each handler should simply return. The rightward field move for "Sol" rejected the move when Sutun + SutunSayisi was equal to the form's SutunSayisi. If columns are 1-based, that equal case is exactly the move that puts the field's last column into the form's last column, so the comparison should be <=. I still need to check whether the right-side branch has the same off-by-one.

Tests should pin down each fault through the job it breaks. A sheet with a longer fifth mark and thin specks on the middle row should still read the right answers. The right-side re-scan should find the marks. A field should be movable up to the last column. The calibration buttons should do nothing before the form is saved. The saved form's Id should match its own row, and the image should stay usable after a sheet is read.